The Hyper-V cmdlet code that checks a controller's connection type and ONTAP version does not build against the current ONTAP client library. It refers to ConnectionType members such as ZAPI_CLUSTER, ZAPI_VFILER, ZAPI_NODESCOPE and ZAPI_DIRECT, and to OntapVersion.C, and the library does not define these names. The file should build again and keep its behaviour: reject cluster connections, use the CLI for same-file clones on older vfiler or node-scope connections, and send CLI commands the right way for direct versus tunnelled vfiler connections. Hyper-V cloning and copy depend on this.

Today the file compares Controller.GetConnectionType() against ZAPI_CLUSTER in two places. When it matches, it throws an ArgumentException saying the controller is a Cluster connection. The same-file clone path calls RequireVersion(1, 15, OntapVersion.C). When that returns false and the connection is ZAPI_VFILER or ZAPI_NODESCOPE, it sets useCliClone. The CLI helper treats ZAPI_DIRECT and ZAPI_NODESCOPE one way and ZAPI_VFILER another. The library's enums use a different set of names, so none of these references resolve.

I will not add aliases or a translation layer. I will map each old name to the library's member for the same meaning. ZAPI_CLUSTER becomes CLUSTER. ZAPI_VFILER, the tunnelled vfiler, becomes VFILER_TUNNEL. ZAPI_NODESCOPE becomes VFILER_DIRECT. ZAPI_DIRECT becomes PFILER. The version qualifier C becomes EIGHT_AND_UP, which probably matches the clustered-ONTAP requirement the comment means by "non-C versions". The mapping has to stay consistent across all three sites. In the CLI helper, PFILER and VFILER_DIRECT must keep going through the direct SystemCli branch, and VFILER_TUNNEL must keep going through the tunnelled branch. If I mix up the two vfiler kinds, commands get wrapped twice or not wrapped at all. Sibling files are being moved to these same names, so I should check that my choices agree with theirs. Any remaining uses of the old names elsewhere also need a look before the build will pass.

The comparisons themselves stay as they are: the 1.15 threshold, the == false test, and the exception text. Tests should check three things. A cluster-connected NcController still throws with the message "Controller {0} is a Cluster connection." A same-file clone below 1.15 on either vfiler connection kind selects the CLI path. The CLI helper picks the direct branch for PFILER and VFILER_DIRECT, and the tunnelled branch for VFILER_TUNNEL.